The login window opens the main window, the new-user form and the forgotten-password form as modal dialogs. It never disposes of them once they close, so their window handles and controls linger until garbage collection. The main window's file dialogs have the same problem. Every dialog the login window opens should be released as soon as it is closed. Values read back from a dialog, such as the username or the recovered password, must still reach the login fields.

In loginWindow, a successful login hides the form, creates a mainWindow inline, calls ShowDialog, and then closes the login form. newUserButton_Click and forgottenPasswordButton_Click each create their form in a local variable, show it modally, and afterwards read its controls. newUser's usernameEdit is non-empty only when a user was added. forgottenPassword's answerEdit is disabled and holds the password after a right answer. A form shown with ShowDialog is not disposed when it closes, so none of these forms are ever cleaned up.

I'll wrap each form in a using block. This is better than calling Dispose by hand after ShowDialog because it still runs if something throws. The reads of usernameEdit and answerEdit have to stay inside the block, since the controls must still exist when I read them. Closing a modal form hides it but does not dispose it, so reading its text before the block ends is fine. The main window's SaveFileDialog and OpenFileDialog get the same treatment. There the chosen FileName is copied out before the block ends and then used for saving or deserialising, and for the error message.

Tests should pin down three things. The login form still ends up disposed after the main window closes. A read-only user still cannot add. The forgotten-password flow still copies the username and password back. The tests currently reset globalVariables.loggedInUser by hand in two tests, so I'll move that reset into the shared formDriver cleanup. I'll also share the setup that stores a user and shows the login window.